When the tool is set up so it cannot arbitrate and another ECU with a higher-priority NAME takes its preferred address, the tool correctly falls back to the null address. However, it still sends requests from that null address to any ECU it sees for the first time. J1939 allows a node without an address to send only Cannot Claim Address. The tool should stay silent apart from that once it has lost its claim, so it does not put invalid traffic on a live bus.

In Network's message handling, a newly seen partner that is not Self gets SendSoftwareIDRequest and SendECUIDRequest whenever isNew and NetworkMgt.SendECUInfoRequests are both true. Nothing checks our own claim state. After we lose 0x80 and cannot arbitrate, MyAddress is the null address, and those requests probably go out with source 0xFE. That is the cause: the condition only asks whether a partner is new and whether info requests are turned on.

I'll add one more term so the requests are sent only while MyAddress differs from NULL_ADDRESS. I could instead guard inside the two Send methods, or filter everything from 0xFE at the transmit layer. A transmit filter is broader than I want, though, because it has to let our own Cannot Claim Address through. Guarding at the call site keeps the rule where the automatic sending is decided. Other automatic senders may exist elsewhere and still need a look.

The existing name-file test is the right place for the check. I'll add "Address Arbitration = 0;" to the name file so the tool really cannot arbitrate. The peer then claims 0x80 with a NAME of higher priority, and the test waits for a frame on 0x18EEFFFE, the Cannot Claim Address from the null address. Next, a new ECU claims 0x33, and the test waits until its row appears in ISONodeListView. That proves the partner was processed as new. After pumping a while, the test asserts that no request-PGN frame from source 0xFE went out to any destination. I expect the 0xFF00FF mask to ignore the destination byte.